On this land value-added tax form, the tax on row 16 often shows a stale figure. When I change the value added (row 12) or the deductions (row 5), rows 13, 14 and 15 update, but row 16 is worked out from the old rate and quick deduction rate, so it lags one edit behind. Changing row 1 does not refresh rows 13 to 16 at all. Row 16 should always equal row 12 × row 14 − row 5 × row 15, using the current values after any of these edits. Otherwise filed returns can carry a wrong tax amount.

Calculate applies its rules in a fixed order, and a row written by an earlier rule is read by a later one in the same call. At present the rule for row 16 (12×14 − 5×15) comes before the block that sets row 13 as 12/5 and picks the rate for row 14 and the quick deduction rate for row 15 from the bands in the comments. So when row 5 or row 12 changes, row 16 is computed from whatever rows 14 and 15 held before, and only the next edit corrects it. Also, neither block reacts to row 1. Earlier rules in the method probably derive row 5 or row 12 from row 1, so an edit there leaves 13 to 16 out of date.

The fix follows from the ordering. I move the row 16 rule below the 13/14/15 block so it reads fresh rates, and I add row 1 to the triggers of both blocks. I considered running the row 16 formula a second time inside the 13/14/15 block instead of moving it. But that duplicates the formula and keeps the misleading order. One rule after the values it depends on is clearer. Row 16 still has to react to direct edits of rows 14 and 15, so those triggers stay. The summary comment above Calculate needs to list row 1 next to rows 5 and 12.

Rows 14 and 15 are only written when the looked-up value is non-zero and rows 5 and 12 are not both zero. When that skip happens, row 16 uses the existing contents, and that behaviour does not change. A test should edit row 12 to 300 with row 5 at 200 and check that row 16 becomes −15 in the same call, from 300×0.05 − 200×0.15. It should also check that an edit to row 1 refreshes rows 13 to 16 in each of the three columns.